The world test for puzzle 2 only calls `console hit 2` and checks that door2 rises to y 13.5. So nothing proves that physically hitting switch 2 in play lifts the door, or that a second hit lowers it again. The test should cover both directions of the toggle.

Right now the test reaches puzzle 2 only through `console hit 2`. It waits 90 frames and asserts that door2 sits at y 13.5. This treats the console command as the one way to raise the door. It never checks that Gale's attack on the switch triggers the puzzle, and it says nothing about a repeat hit. If the switch collision or the toggle logic broke, this test would still pass.

I'll drive the real path the same way the wall1 case above does. I place Gale at tmx(20.5/118), hold RightArrow, then S and D, and wait 90 frames. Then I assert door2 is at 13.5. After that, `console hit 2` should still return "Activated switches", and after another 90 frames door2 should be back at 9.5. Together these pin down both the physical trigger and the toggle back down, and 90 frames should be enough for the door to settle each way. The frame counts for the hold sequence are a guess at timing, so they may need tuning.